Several local names in the main view model, and in nearby service code, no longer say what they hold. One variable is called a "built-in" profile even though it is just whichever broadcast profile matches the recommendation by name. The two freshness flags handed to the anomaly monitor have long names that read as if they were OBS connection state. The message-log helper takes a parameter named only "x". I want these renamed so each name matches its meaning. Behaviour must stay exactly as it is. The point is that the next person reading the monitoring loop or the recommendation path is not misled.

The recommendation-apply method looks up a profile in BroadcastProfiles with a case-insensitive name comparison against RecommendedProfileName. It stores the result in builtInProfile. Nothing in that lookup limits it to built-in profiles. Any profile in the collection whose name matches is picked, and if the user's own profile has that name, it will be picked too. So the name is wrong, not just vague. The variable then sets SelectedBroadcastProfile and _settings.SelectedBroadcastProfileId, and when its ProtectedProcesses list is non-empty it is passed to AddUserProtectedProgramsAsync. I am renaming it to matchingProfile, which states what the lookup actually does. I am not adding a built-in filter. That would change which profile gets selected, and this task is meant to leave behaviour alone.

In the monitoring loop, obsConnectedForEvaluation and protectedStateForEvaluation both start false. Both become true only on the ticks where tick % 3 == 0, after OBS and the protected processes have been polled. The comment above them already says these flags mark a fresh reading versus a stale one. The old name "obsConnected" suggests the flag reports whether OBS is connected, which it does not. It only says whether this pass polled OBS. So obsFresh and protectedFresh match the comment and the way _anomalyMonitor.Evaluate uses them. The argument order in that call must stay the same: obsFresh goes into the fourth position, audioProcessLost sits between them, and protectedFresh goes last. Swapping the two booleans would still compile and would quietly break the anomaly logic, so I will check that call closely. audioProcessLost keeps its name because it already says what it means.

Add(string x) becomes Add(string message). The summary comment, the blank-message check, the timestamp prefix and the cap of eight entries all stay as they are. Only the parameter name changes, and callers pass it by position, so they should not need edits. I will still search for any named-argument calls that use x:.

The same cleanup applies nearby. In OptimizationService, _session holds a file path, so it becomes _sessionPath. _original holds each PID's start time and priority, so it becomes _originalPriorities. Every place that reads, sets, removes or clears those fields has to be updated together, including under _priorityLock. In ObsClient's Data helper, the out variable named result holds the requestStatus object, and it also has to be checked for a property called "result", which reads badly. Renaming it to requestStatus clears that up. None of these names are public or serialized, so the JSON formats and the on-disk file name stay the same.

There is no new behaviour to test, so the existing tests should pass unchanged. The one regression worth pinning is the call to the anomaly monitor. A test should confirm that a non-polling tick still reports both freshness flags as false, and that a polling tick reports both as true, in the right argument positions.